A freshly created role now gets its daily sign-in window as soon as it reaches town. The shared test step that creates a role and goes to town ignores this, so later tests start with an unexpected window open. The step should leave town clear, with sign-in not yet done.

Right now the helper types a role name, clicks OnClickCreateRole and waits only until curstage is a TownStage and a TownWindow is open. A new role now also gets a SignWindow on its own in town. Any test that goes on from there, such as clicking TownWindow.OnClickGift, would meet that extra window on top. So the helper should wait for the SignWindow to appear, then click SignWindow.OnClickClose. It should not sign, because the sign-in test expects hasSigned to still be false and signs through the gift menu.

Closing may hand over to another window. EasyBuyWindow seems to be the likely one, though I still need to confirm that. So I wait until both SignWindow and EasyBuyWindow are gone. That way the next step really starts from a plain town. The test should pin down three things: the window does open by itself, closing it does not sign, and nothing is left open afterwards.